The update code has two copies of the logic that sends an HTTP request, reads the UTF-8 response body, closes it and URL-decodes the result. One copy sits in a private SendRequest here, the other in Request. These copies can drift apart. There should be one shared implementation so that fixes to request handling apply everywhere.

The private SendRequest in this class calls Request.SendHttpWebRequest itself. It wraps the response in a using block, reads the stream with a UTF-8 StreamReader, and closes the reader, the stream and the response explicitly. Then it runs HttpUtility.UrlDecode on the text. The Request class already has a static SendRequest with the same parameters. From its opening lines it probably does the same sequence, but before I rely on it I want to confirm that it also decodes the result and disposes the response when reading fails. That method is private, so nothing outside Request can call it.

My plan is to make Request.SendRequest internal and have this wrapper simply return its result. Making SendHttpWebRequest's caller public is not needed, since internal keeps the helper within the assembly. I am keeping the private wrapper so the existing call sites in this class stay the same. Once the wrapper no longer uses Stream, StreamReader, Encoding or HttpUtility, some of the using directives here may become unused. A test should check that a response body with percent-encoded UTF-8 text comes back decoded exactly as it did before.